The day/night badge draws its night crescent by covering part of the moon with the theme's window-background colour, and its label in the theme's text colour. Where the badge sits on a different backdrop, a visible disc appears instead of a crescent. Both should match the badge's own colours.

Right now the night mark draws a filled moon circle, then a slightly smaller, offset circle filled with ImGui.GetColorU32(ImGuiCol.WindowBg) to carve out the crescent. The label goes through A() with ImGui.GetColorU32(ImGuiCol.Text), at full alpha when v.Ready and 0.6 otherwise. Both colours are looked up from the global style at draw time. The cut-out only works if the pixels behind the badge really are WindowBg. If this window uses its own or a transparent background, the carve shows up as a stray disc. The text colour probably has the same problem against that backdrop.

I'll draw both from the class's own Background and Text values, so the cut-out and label always match whatever the badge paints. The crescent offset, radii and Ready dimming stay as they are. I still need to check where Background and Text are defined and that the window's background draw uses the same Background. Unit-testing pixels is awkward, so a test should at least confirm the cut-out colour equals the colour the badge sits on.